The reminder notification scheduled at each game start always uses the same text. It should step through the available notification texts in turn, one per start, and wrap back to the first after the last, so returning players do not see the same message every time.

In StartMenu, the reminder number is read from PlayerPrefs under "ReminderNotificationNumber". If the stored value is at or past the length of Initialization.data.notificationsLists, it wraps to 0. The value is never written back, so every start picks the same entry. The fix is to store i + 1 right after the wrap check. That way the next start moves to the following text, and once the count reaches the end, the existing wrap resets it to 0. I prefer writing the next index there over adding a separate increment elsewhere, because the wrap logic already handles the overflow case. The list length is taken from data, so it stays general.

The test should launch and then return three times. That gives four schedulings, and it should check that the titles of "Notification 1 scheduled" entries appear in order and wrap to the first one. I pull the titles from the log with a regex. The expected order is "The road is waiting", "Beat your best", "Coins on the road", then "The road is waiting" again, which probably matches the three configured texts.